The pet skill library screen shows its "failed to load, please log in again" tip through a TipsInfoGUI call whose first argument doesn't follow the convention being rolled out across the other screens. The alert should open the same way the other tip dialogs do, so it behaves consistently.

In PetSkillDataGUI, two places open a TipsInfoGUI with TipsInfoLevel.Alert as the first argument. One is the load path that returns false when the file is missing. The other is the click handler, which bails out when hadLoadSkillData is false. Other screens pass an assortment of values in that first slot, such as TipsType.TYPE_ONE_SURE, ELayer.Cue and TipsInfoType.Normal. Those callers are being moved to TipsInfoGUI.TYPE_STRING, so this file should match. The problem here is only about which value goes first.

I'll change only the first argument to TipsInfoGUI.TYPE_STRING in both calls. The second argument, TipsInfoType.MessageThenClose, and the message text stay as they are. I'm not adding a helper, because every other caller edits the call inline. The early returns are unchanged. I should still check that the MessageThenClose value is a valid second argument for the constructor overload this call now resolves to. A test should confirm that both failure paths still open the tip with the same message.